Notification names in the UI code are defined in several places: `NotificationNames`, `NotificationName`, and constants on `UIDataManager`. Mediators and views pick whichever holder they like. That makes names hard to find and risks senders and listeners disagreeing. All notification names should come from one place.

Right now `DupMediator` registers interest in `OPEN_DUP`, `CLOSE_DUP` and `UPDATE_ROLE_INFO` through `NotificationNames` and switches on the same constants. `DupPrizeView` sends `OPEN_DUP` with a `DupView.Tab` body through that class too. Other mediators read similar names from `NotificationName` or `UIDataManager`. So one event like `UPDATE_ROLE_INFO` has several definitions, and whether they match depends on their string values staying in sync. I point every reference at the single shared definition class instead of aliasing the old holders. Keeping the old classes would leave the scattered names alive. The behavior should stay the same: the `OPEN_DUP` body still defaults to `Tab.PataDup` when null, and `UPDATE_ROLE_INFO` still refreshes the left label only when the view exists.

Every sender and listener has to move together, including the prize view, the login, store, fund and DJ mediators, and any other users. Otherwise a listener keyed on an old name could silently stop firing. That can only happen if string values differ between the old and new holders, and I still need to check that. A test should send `OPEN_DUP` with and without a tab body and confirm the Dup view opens on the expected tab. It should also confirm that `UPDATE_ROLE_INFO` reaches the Dup, login, store and fund mediators.